In SetExternalCommand of the host settings class, the local variables that hold the two protocol commands have misleading names. One is called hostAddressCommand and the other serverSettings, yet both are SetProtocolCommand instances. One is built for a single server. The other carries a ServerIndex for multi-server devices. Readers mix them up with the host command and with the server settings list used in the same method. Rename them so each name says what the variable holds. Behaviour must stay exactly the same, so the method stays easier to maintain and review.

SetExternalCommand builds three command objects up front. One is a SetProtocolCommand from ProtocolType alone. One is a SetProtocolCommand from ProtocolType plus ServerIndex. The third is a SetHostCommand. The two protocol commands are named hostAddressCommand and serverSettings. Neither name fits. The first has nothing to do with a host address, and that is easy to confuse with hostCommand sitting right below it. The second reads like a server settings object, which clashes with otherConfiguration.ServerSettingsList used in the same branches.

The later code leans on these names. It splits each CommandData to get a command prefix. If the device has MultiServerSupport or ProtocolEgtsAdmP50, it compares against the indexed command and calls its ProcessExternalCommand. The result goes into the ServerSettingsList entry whose index comes from a character of the command. Otherwise it uses the plain command and writes to entry 0. With the current names it is hard to see which object belongs to which branch.

I will rename them protocolCommand and multiServerProtocolCommand. Those names match the existing protocolCommandSeparated and protocolCommandSeparatedMulti locals, so each split array pairs clearly with its source. I will not reorganise the branches or merge the two objects. Since they are constructed with different arguments, merging would change the formatting of the command text. The task is purely a naming fix. The variables are locals, so nothing outside this method needs to change. I still need to check every use inside the method, the split calls, the Equals comparisons and the ProcessExternalCommand calls, so none keeps an old name.

No behaviour changes, so I need no new logic tests. Any existing tests for SetExternalCommand should still pass. If none exist, useful ones would confirm two things. First, a multi-server protocol command updates the ServerSettingsList entry indexed from the command. Second, on a single-server device the same kind of command updates entry 0.